In the dendrogram settings dialog, DblDendroFrm, the menu items and buttons do nothing. Clicking File > Load, File > Save, OK or Cancel, either on the buttons or in the File menu, has no effect. The user cannot load or save settings, cannot accept edits, and cannot back out. The handlers for these actions exist but nothing reaches them. Each control should run its action again, as it does in the other plot settings dialogs.

DblDendroFrm has OpenFileClick, SaveFileClick, OkClick and CancelClick with the usual event-handler signature, but none of them has a Handles clause. So unless something else subscribes them, probably with AddHandler in the designer or form setup, clicking Menu_File_Load, Menu_File_Save, Btn_OK, Menu_File_OK, Btn_Cancel or Menu_File_Cancel never calls them. That AddHandler wiring still needs a look. OkClick clears _isInitialized2 and is the only path that writes the settings to DendroInput.InString. CancelClick sets _isInitialized2 to True, and both close the form. The caller relies on that flag to tell OK from Cancel. I'll attach Handles clauses on the methods themselves, matching the sibling forms (SurfacePlot3DFrm, ProbPlotFrm, QCPlotFrm and others) that get the same treatment. I won't add AddHandler calls.

The Handles clauses need the controls to be declared WithEvents, so I need to confirm that in the designer file. I also need to check that no AddHandler for these same events remains, because a handler subscribed twice would open two file dialogs or close twice. OK and Cancel each handle both the button and the matching menu item, so either control gives the same result. A test should click each control and check that Cancel leaves InString unchanged with _isInitialized2 set to True. It should also check that OK updates InString and clears the flag.